The evaluation software should start a licensed database session first and only then build its shell on that session. If the session is refused (licences, database or user), the user sees the error and the application ends. The shell view model does not fit this yet. It knows nothing about the session. It also builds the masthead, notifications, main view model, error report and about box with the old constructor shapes of the shared platform components, which have since changed. The shell needs to take the session and a result-details source from startup and build correctly against the current components.

Today the ShellViewModel constructor receives the security handler, the managers and the machine-learning service-mode pieces, and builds its children from them. MainViewModel gets the main model, progress and dialog services, the whole security handler, exception handler, assay manager, help, service mode, feature manager and the machine-learning items. MastheadViewModel gets the software name, user, GxP roles, help command, system report command, about command, a placeholder command and the notifications view model. OpenRunFromControl hooks MainViewModel.CrossApplicationsOpenItem to the navigator's OpenFolderItem event.

The need comes from startup. Startup now goes through a factory that connects the session and then creates the shell from the session info. The shell therefore has to accept a SolratoSessionInfo, and it has to accept an IResultDetailsProvider, which the main view model now expects. I pass both straight through to MainViewModel. MainViewModel also now wants the shell's Zoom instance rather than building its own, so zoom stays shared between the masthead and the main view. It no longer wants the whole security handler, only securityHandler.Navigator, which keeps its dependency narrow. The navigation handler on MainViewModel is now NavigationWithinAndCrossApplicationOpenItem. That name suggests it handles opens from inside the application as well as from other applications, so I subscribe that one. The ordering rule stays: subscribe before processing the command-line arguments, and only after MastheadViewModel and MainViewModel exist.

The shared components have new signatures, and I am adapting to them rather than wrapping them. NotificationsViewModel takes a second argument. MastheadViewModel takes three more slots after the help command plus two trailing flags. The evaluation shell has nothing to put in those slots, so I pass null and false. I should check that the masthead treats null commands as "not offered" rather than dereferencing them. ErrorReportViewModel loses one argument, and the report opened from the system report command is still the one with no exception and an empty string.

In the about box, AboutBoxViewModel takes a new boolean ahead of the license-agreement flag. I pass false there and keep !HideLicenseAgreementOnStartup in its place. The licence list is now just the checked-out licences turned into display strings, without the earlier exclusion of License.NONE. I need to confirm whether the licence manager used with the session can still return NONE. If it can, that entry would now show up in the about box, and I would want to know before shipping.

Other pieces have to move with this: App.OnStartup, the shell factory, the main model constructor, and the GxP-roles partial. Those are being handled separately. In this file I only need the new usings for ActionHistory interfaces, the AssayManager namespace, SecurityManagement and MainPresentation view models.

For tests, I want to pin down that constructing the shell with a session and provider hands the same Zoom instance to MainViewModel. I also want to check that the navigator's OpenFolderItem reaches MainViewModel for command-line arguments, meaning the subscription happens before the Open calls. The system report command should open an error report dialog with no exception attached. The about box should receive false for the new flag and the inverted HideLicenseAgreementOnStartup setting for the agreement flag. A startup test should show that a refused session surfaces its error and shuts down without ever creating the shell.